The enum member names for the topology overlay and the calculation material mode read poorly. The empty overlay state should read as "off", and the material choices should say plainly whether a calculation keeps saved materials, uses the recipe, or decides automatically. Every use should follow the clearer names.

Right now the panel reset sets topologyDisplay to TopologyDisplay.None. When the panel builds a BuildRecipe, it picks CalculationMaterialMode.SavedMaterials when useSavedMaterials is set and BasicPreset otherwise. The declarations are moving to shorter names. TopologyDisplay is a flags enum whose zero value becomes Off, next to Edges, Seams and SplitPoints. CalculationMaterialMode becomes Auto, Saved and Recipe, with a comment saying that Recipe always uses the recipe. So BasicPreset maps to Recipe, SavedMaterials to Saved, and the old Automatic default on BuildRecipe to Auto. I am renaming the members outright rather than keeping aliases. Aliases would leave two names for one value, and a flags enum with two zero names reads badly.

Everything that uses the old names has to change together: both reset paths, the overlay check in the render update, and the BuildRecipe default. Some of the files still need a look for other uses. A test should check three things. After a reset, topologyDisplay is Off and the overlay is cleared. The useSavedMaterials toggle maps to Saved when on and Recipe when off, and the catalog material copy is still passed. A BuildRecipe built without a mode gets Auto.